DBUpdateService.ScriptUpdate throws when a matching script file has no number after the first underscore. This happens with a database name that contains an underscore, such as "p_Cal" with a file "p_Cal_11.sql". The caller should get false, meaning the update failed, and not an unhandled exception. A bad file name should not crash startup.

Right now ScriptUpdate calls IsNeedUpdate and then StartUpdate. IsNeedUpdate finds files matching "{dbName}*.sql" and takes the version as the text after the first underscore. The comment there says Convert.ToInt32 throws when that text is empty. Splitting at the first underscore is also the trouble with a database name like "p_Cal": for "p_Cal_11.sql" the part after the first underscore is not a plain number. Convert.ToInt32 then throws a FormatException, which probably escapes to the caller. The method's contract is a bool, so a failed update should come back as false.

I could fix the parsing so it splits after the database name, or use int.TryParse at each parse site. StartUpdate probably parses versions too and would need the same care. It is simpler to wrap both calls in ScriptUpdate in a try and turn a FormatException into false. I catch only FormatException so that connection or SQL errors still surface. I also update the doc comment and the comment in IsNeedUpdate to say that a non-numeric version now means a failed update. A test should drop "p_Cal_11.sql" into the script folder, assert that ScriptUpdate returns false for "p_Cal" and does not throw, then delete the file.